A newly emitted particle is pre-aged by the time it has already lived in the current frame. If that catch-up carries it past its first keyframe, it is thrown away. A live particle that crosses a keyframe moves on to its next segment, so short first segments or large frame steps silently lose particles. Newborn particles should follow the same keyframe progression as live ones. They should be dropped only when the keyframe sequence actually ends them. This applies in every emitter that does this catch-up.

Right now, after InitParticle and the first NextKeyFrame, the code calls ProcessLifeTime with the leftover time (remainTime here). If that returns false, the slot is not counted, so no birth emitter is added and the next emission overwrites the slot. A false return only means the particle reached the end of its current keyframe segment. It does not mean the particle's life is over. A live particle in that state gets NextKeyFrame and continues, so treating a newborn differently is the bug. It shows up most with short first segments or large time steps.

The fix is to loop. While the particle is not kept and NextKeyFrame still returns true, I run ProcessLifeTime again with zero extra time. The slot is dropped only when NextKeyFrame ends the particle. Passing 0 assumes ProcessLifeTime carries the overflow across segments itself. I need to check that, and also confirm the loop ends when a segment has zero length. The same pattern has to go into every emission path that does this pre-aging, along with their comments. A test should emit with a leftover time longer than the first segment and assert the particle is counted, with a birth emitter added, and sits in a later segment. A second test should check that a particle whose keyframes end within the leftover time is still discarded.